The report code that builds the voucher crosstab and the dynamic columns of the registration table is hard to read. It uses throwaway local names such as `idx`, `cap`, `literals`, `headerBands`, `textbox1` and `textbox2`, and there is a cast that adds noise. The same habit of one-letter and numbered names shows up across the catalog reports. I want these methods to read clearly, so that the next person changing column widths or the voucher grid can tell at a glance what each value is. The rendered reports must come out exactly as they do today.

The voucher method walks `data.Vouchers`, skips empty strings and places each remaining voucher in a two-column grid. Column is `idx % 2` and row is `idx / 2`. When the final count is odd it adds a blank `CrossTabVoucher` at the next cell so the grid stays two columns wide. The counter is called `idx`, but it is not an index into `data.Vouchers`. It only counts the non-empty vouchers, which is why blanks leave no gaps. The comment above it has to explain this because the name suggests the opposite. Naming it `voucherCount` fits both uses: it gives the next grid slot inside the loop and the odd/even test after the loop. The temporary `ctv` is used only once, so I can build the voucher inside the `Add` call.

`AddDynamicColumnsToRegistrationTable` builds an array of anonymous objects, keeps the ones whose `Contained` is true, and scales their widths to fill 60.5 mm. Calling that array `literals` says nothing about what it holds. Each entry specifies one column (header expression, detail expression, width), so `columnSpecs` is a better name. In the helper that adds a single column, `headerBands` is one `TableGroup`, not several bands, so I'll call it `headerGroup`. `textbox1` and `textbox2` become `headerTextBox` and `detailTextBox`. That matters most where the alternating-row formatting rule is attached and where the cell content is set, because there it is easy to attach to the wrong one. In the caption lookup, `cap` becomes `caption`.

The last call casts `this.registrationTable.Body` to `TableCellContainer` before calling `SetCellContent`. I believe the declared type of `Body` already exposes `SetCellContent`, which would make the cast redundant. I still need to confirm that it compiles against the Telerik Reporting version we reference. If it does not compile, the cast stays. Dropping it should not change which method runs, since the same object receives the call either way.

I am deliberately not restructuring anything. I could fold the grid placement into a LINQ `Select` with an index, but that index would have to be applied after filtering. That is exactly the subtlety the current loop and its comments spell out, and a rewrite risks reintroducing gaps. I could also turn the anonymous column specs into a named type, but they are local to one method. Better names do the job without adding a type. The other catalog reports get the same treatment: `p` becomes `groupPanel`, `off` and `header1` become `headerTop` and `headerTextBox`, `decorationStyle` becomes `strikeoutRule`, a misnamed `organizationName` becomes `judgeName`, and a few single-use temporaries are inlined.

The edge cases are the ones the code already handles, and I need to keep them intact. With zero non-empty vouchers the count is 0, nothing is padded, and the crosstab gets an empty list. With an odd count the blank goes to column `count % 2`, which is 1, and row `count / 2`. The increment has to stay inside the non-empty branch, after the voucher is added. Column order in the registration table depends on adding the body column and the column group in the same sequence, so I won't reorder those statements.

No behaviour is supposed to change, so the useful checks compare output. Rendering a voucher report with an odd number of vouchers interleaved with blanks should give the same cell coordinates, including the padding cell. Rendering the registration table with different combinations of optional columns should give the same headers, widths and alternating-row shading as before. A clean build across the touched report files confirms that every renamed reference was updated.